Two bugs in the controller's request handling need fixing. When a $filter holds both a status value with the wrong casing and a numeric status value, only the last replacement survives and the earlier one is lost. Separately, a list of ids that contains a non-GUID entry such as "abc" throws an exception instead of returning a clean 400 Bad Request. Both should be handled properly.

In the $filter rewriting loop, each match does `queryKeyValues["$filter"] = queryValue.Replace(...)`, but the local `queryValue` never changes. The second check, for `status eq {statusValue}`, then works from the original text. If both the casing fix and the numeric fix apply, the second write replaces the first. Later iterations over other status values have the same problem. The fix is to assign the result back to `queryValue` as well as to the dictionary, so each replacement builds on the one before it. The containment checks still compare against `queryValue.ToLower()`, so they now see the updated text. That is what we want.

For the ids, `ids.Select(System.Guid.Parse)` throws FormatException on any non-GUID entry before the service is called. I'll validate every entry first with `Guid.TryParse` and return BadRequest if any entry fails. I keep the existing Parse call after the check, so the parsing stays unchanged.

Tests should cover a filter that needs both rewrites and check that the result contains both. They should also cover an id list with "abc" mixed in and expect BadRequest without the service being called.